The example runner for the battery diagnostic feeds its input batteries only to the platform services. On an SC8180XP machine the plugin reads battery IDs and health from the Windows battery stack, which stays empty. The runner's JSON-described batteries should drive that path too, so the example works there.

The example program reads an ExampleInput from the JSON file given as its one argument. It registers a PlatformServices built from that input and starts BatteryDiagnostic. On the SC8180XP path the plugin probably enumerates batteries through the stubbed Windows battery stack and WMI. That stack is never populated from the input, so the example sees no batteries there. The test host already gets around this in its new StartSc8180xp helper, which loads the batteries into BatteryStack and then starts the agent. The runner should do the same with input.Batteries before the agent is created, which needs a using for Stubs.Windows.

Loading the stack only on that one path would mean checking the CPU in the runner. That is probably harmless either way, so I'll load it unconditionally. One thing I should confirm is whether BatteryStack.Load copes with an empty or null Batteries list from a sparse JSON file.

Alongside this, the debug log should report the real battery count, not one less. GetDiagnosticResultsAsync should also get totalDeviceCount in place of batteries.Count.

The tests should pin down that item IDs are the driver's unique IDs, such as "BAT-Primary". They should also check that charge comes from WMI, that health comes from the driver, and that a missing RelativeStateOfCharge yields a "CPS Failed: " error.